Opening a plunder battle record can crash with a null reference. This happens when the challenger or defender hero list has never been filled, for example on the first record viewed in a session. The lists are cleared before they are rebuilt, and that call assumes they already exist. The record view should open and show both sides' heroes whether or not a previous record populated those lists.

The record-loading path parses the challenger and accepter from FightePrepareResult into PlunderMyInfo.ChallengerHeroInfo and DefendHeroInfo. It then calls Clear() on ChallengerHeros and DefendHeros. Right after each Clear(), it assigns a fresh list from dataTemp.ConvertRecordHero. If either list is still null, the Clear() call throws before the reassignment runs. Nothing in this block creates those lists first, so they are probably null until some earlier record or screen sets them. I would still want to confirm where PlunderMyInfo is constructed.

The least invasive fix is to guard each Clear() with a null check and leave the reassignment as it is. One could argue for dropping the Clear() calls entirely, since the field is overwritten anyway. But clearing may matter if another holder keeps a reference to the old list and expects it emptied, and I can't rule that out from here. The guard keeps that behaviour for the non-null case. Initializing the lists in PlunderMyInfo would also work, but that touches another file, and the null check stays local. The item-id handling that follows is a separate concern. A test should open a record with both lists null and check that no exception occurs and that both lists hold the converted heroes. A second test should check that a previously filled list is still cleared when a new record loads.